When a server-side job runs, its log lines cannot be told apart from other server output, and the work info page has no timing for each job. Admins want each job's lines to carry its name so the log page's job filter can pick them out. They also want each job's duration listed as a link to those lines.

Right now the job runner saves `_current`, sets itself as current, and optionally captures log output on the thread through `Common.CaptureLogOnThisThread(RaiseLog)`. It then builds the view model and runs it. Nothing tags the messages logged during that run, so the log filter has nothing to match on, and no timing is recorded. Common now offers a thread-static `JobOnThisThread`, which puts "slot:job:" before every message logged on that thread, after "JOB:" unless the message carries an exception. I set it to the database id string plus ":" plus the view model name before the try block, and restore the previous value in finally. Jobs may nest on one thread, just as `_current` does, so I save and restore rather than clear to null. The thread listeners still get the unprefixed message, so the captured `RaiseLog` output stays unchanged.

For timing I wrap the body in a `PersistenceTiming` keyed "ServerSideJob_" + slot + "¤" + viewModelName. `LogLink` splits on '¤' to find the filter name, and it now tolerates items without that character. A test should check three things. A message logged inside a job comes out as "JOB:slot:job:msg". An exception message comes out with "slot:job:" and no JOB: prefix. After the job, and after any nested job, the thread's prior job value is back in place.